Several private identifiers in the Telrinia game scripts are misspelled, for example `_mapPositionIdex` in `RoomSceneMapPositionController` and `CanDestory` in a projectile-style component. This makes the code harder to read and search. The names should be spelled correctly, with game behavior left exactly as it is.

`RoomSceneMapPositionController` stores the index passed to `Setup` in a private field named `_mapPositionIdex`. It defaults to -1. In `OnEnable` it filters the map's enemies by `MapPositionIndex` and by the boss type taken from `BossTypeRxProperty.Value`. If any enemy matches, it plays the attached `Animation`. The field name is just a typo for "Index". Renaming it to `_mapPositionIndex` at the declaration, in `Setup`, and in the `Where` lambda is enough. The field is private and not serialized, so nothing outside the class and no saved scene or prefab data refers to it.

I'm handling the same kind of typo elsewhere in this pass. In another component, `CanDestory` becomes `CanDestroy` at its declaration, at both places that set it to true, and in the `Where` filter that triggers `Destroy`. Other files probably get similar fixes. This is a pure rename, so there is no logic to test. The key check is that the project still compiles and that the boss animation and object destruction behave exactly as before.